The integration tests for e-way bills only check lookups on rows that already exist. Nothing tests the full flow for a real invoice. We need a test that starts from an invoice built by the e-invoice fixture and then does four things in order. It fetches the e-way bill payload, generates the bill through the Adaequare action, sees that a second payload request is refused because the bill already exists, and updates the vehicle number. Without this test, a break in payload building or in the generate and update actions would go unnoticed.

The e-way bill tests today check that an existing bill is returned with its EwayBillId and ewaybillno. They never build the payload or call the provider actions. To cover generation I want to reuse EInvoiceTests.InvoiceAsync, which already creates a seller GSTIN, an item tied to an HSN and a unit, a journal line and a galmeliotransact_ewaybill row for the invoice. The fixture is probably not quite enough for the e-way bill path as it stands. The seller GSTIN row has no e-way bill GSP username or password. The journal item has no taxid. The e-way bill row has no branchid. Payload building or authentication probably needs these, so I fill them in the fixture instead of inserting separate data in the new test.

The test looks up the ewaybillid by invoiceid. It calls the getewaybillpayload select and checks three things: fromGstin equals the seller GSTIN, itemList has exactly one entry with hsnCode 8471, and totInvValue is 1180. I take that figure to be the 1000 row total plus tax, and I still need to check it against the tax setup. Next it posts to AdaequareEwayBillActionProvider with transportermode 1. It expects "Success" and a twelve-digit ewaybillno saved on the row. I match a pattern rather than a fixed number because the sandbox value may vary.

The repeat case matters. A second payload request must return "E-Way Bill Already generated". Last, the test writes a new vehicle number, reason code, remark, from place and from state code straight into the row. It then calls AdaequareUpdateVehicleNoActionProvider with an empty request object and expects "Success".